The discount item event panel shows item cells tagged with the wrong event id after it has been loaded a second time with a different event. The cells keep using the first event's id. Each load should use the event it was given, so rewards and claims match that event.

The panel binds its cell-fill callback to m_PoolGroup only once, guarded by m_InitPool. That callback is a lambda that captures the local gameEvent parameter. Every later load skips the binding, so each cell's ShowData still gets the first event's m_EventId. Any cell logic keyed on the id will act for the stale event. I assume the load stores the incoming event into m_GameEvent. The surrounding lines do not show this, so I need to confirm it before relying on it.

I could rebind the callback on every load. Binding once is clearly intended, though, and repeated binding might stack handlers depending on how howToUseCellData works. The smaller fix is to keep the single binding and have the lambda read this.m_GameEvent when it runs. That gives the current event at fill time. One edge case is a cell filled before m_GameEvent is assigned, which would be null. I will also fix the comment. A test should load two events in turn and check the cell ids after the second load.